The digital-input selection code for DI1 and DI2 uses bare numbers (0, 1, 2, 4, 5) as register bit positions, both when writing the selection to the device and when reading the register back into a displayed value. Nothing ties those numbers to the RUN, RN_ST, SW and STOP options they stand for, so the code is hard to read and the read and write paths can drift apart unnoticed. Please make each bit position visibly come from the option it represents, without changing what gets written to or shown from the device.

Today the DI1Sel setter calls SetInputBit with a hard-coded first argument: 1 for RUN, 0 for RN_ST and 4 for the OFF-style branch that ends on the SW bit. The DI2Sel setter uses 2 for STOP and 5 for SW. The read side, which parses the register with Helpers.ParseRegisterState into a bool array, checks the same positions by index: diFunctionState[4] for the SW guard, then [0], [1] and [4] in the stated precedence of RN_ST, then RUN, then SW. For DI2 it checks [2] for STOP and [5] for SW. Every one of these numbers encodes meaning that lives only in the reader's head.

The problem is maintainability, not wrong output. The same bit index appears at both ends, write and decode, with nothing linking them. Change the SW position on one side and the other side silently disagrees. A reviewer also has to know the register layout to confirm that SetInputBit(4, ...) really means SW. The code already names these options through SettingConstants.DI1Sel and SettingConstants.DI2Sel, and it uses them for display strings such as DI1Sel.RUN.ToString(). So the names exist, but the bit positions are disconnected from them.

My plan is to cast the existing enum members to int wherever a bit index is needed: SettingConstants.DI1Sel.RUN, RN_ST and SW, and SettingConstants.DI2Sel.STOP and SW. One could instead add a separate set of named integer constants for the bit positions, or a lookup table from option to bit. That would mean a second source of truth sitting beside the enum that already names the options, and nothing would stop it diverging from that enum. Using the enum directly keeps one definition per option.

This only holds if the underlying enum values equal the register bit positions: RN_ST 0, RUN 1, STOP 2, DI1 SW 4, DI2 SW 5. I need to check the enum declarations before relying on that. If members are declared without explicit values, or in a different order, the casts would write and test the wrong bits. In that case the enum members need explicit values matching the hardware layout. Other code may depend on ordinal values or on the enum through serialization, so I need to look at that too. Both DI1Sel and DI2Sel have an SW member, at different positions. Each call site must use the enum for its own input, so the DI2 branches must cast SettingConstants.DI2Sel.SW, not the DI1 one. The OFF path for DI1 stays as it is: it still sets the SW bit, it still forces alarm 25 off first, and the read path still shows OFF when the user has typed OFF.

Nothing else should need changing. The second and third arguments to SetInputBit, the value 1 and the cast of Setting.DI1Sel or Setting.DI2Sel, stay the same. The precedence order of the read checks, the alarm 25/26 side effects, and the cross-setting of DI2 to STOP when DI1 becomes RUN (and the reverse) are all untouched.

A test should pin down that behaviour is identical. For each selection written (RUN, RN_ST, OFF on DI1; STOP, SW on DI2), the bit passed to SetInputBit should match the earlier hard-coded index. Decoding registers with single bits 0, 1, 4 for DI1 and 2, 5 for DI2 should return RN_ST, RUN, SW, STOP and SW. A DI1 register with several bits set should still favour RN_ST over RUN over SW. A round-trip test, writing a selection and then decoding the resulting register to the same string, would catch any future mismatch between enum values and bit positions.